In RadDiagram, the helpers that pick an item's style and read a bool property's default are static, so they cannot use the diagram's own instance state. They should become ordinary members of the diagram, with style resolution and default-value results unchanged.

GetCorrectStyle returns the explicit style when one is set. It asks the StyleSelector only when that style is null, and it may still return null. GetDefaultValueAsBool reads the metadata default registered for RadDiagram and casts it to bool, so it throws if that metadata is not bool. Neither helper uses instance data today. Being static ties them to a static context, though, and they are really part of how a given diagram prepares its items. I want to make them instance methods and leave their bodies alone. I am not adding a parameter that passes the diagram in.

The main risk is the callers. Any static code that calls these helpers, such as a static dependency-property changed callback, will stop compiling. Those call sites probably need to go through the diagram instance they already receive, so I still need to check every usage. Calls from instance code need no change. Tests should pin the precedence: an explicit style beats the selector, the selector is used only when no style is set, and null comes back when neither supplies one. They should also check that the bool defaults read from RadDiagram's metadata are the same as before.